When I replay a level and finish with fewer moves but fewer stars than before, my saved star count for that level drops. The same happens with move records when I earn more stars in more moves. Each record should keep its own best: the most stars and the fewest moves.

Right now, when a result has more stars, or there is no record yet (bestMoveCount 0), or it has fewer moves than bestMoveCount, the code writes both numStars and bestMoveCount from the new result. So a 1-star clear in 8 moves overwrites a 2-star record. A 3-star clear in 12 moves overwrites a best of 8 moves. I keep the same condition for when to store, since it still decides whether UpdateLevelInfo runs. Inside it, I store the larger star count and the smaller move count. The zero sentinel needs its own case, because a plain minimum with 0 would never change it. Rewriting the condition around each field separately would work too, but it doesn't need to.

The result screen decides "new record" from the stars before the save, through gameResult.PrevNumStars. That should be checked against this. A test should play 2★/10, then 1★/8, then 3★/12, and end at 3 stars with 8 moves. The stage and total star counts should stay consistent throughout.